Suggesting the next order-stock number breaks when a year already holds a value like "1.5". ISNUMERIC accepts it, the conversion to INT fails, and the whole query errors. Such values should count as 0, so the suggestion stays usable.

The next-number queries for tblOrderStock, and the one for AssetsEsghat, all filter with ISNUMERIC(...)=1 and then CONVERT(INT, ...). ISNUMERIC accepts text that INT cannot take, such as "1.5" or "1e3", and the conversion error then fails the whole statement. The existing comment already says so. I mean to treat a value as numeric only when it is non-empty and NOT LIKE N'%[^0-9]%', so it contains digits only. I considered TRY_CONVERT, but the digit test keeps the rule explicit, and I won't assume the server version. I am also widening the conversion to BIGINT, which gives long digit strings more room. The empty-string check matters because an empty string matches the LIKE test but is not a number.

The same query text sits in several DAL files. Each one needs the same edit so they agree, and I am dropping the stale comment. For the test, I already have "1" for the year and expect "2". I will insert "1.5" for the same year and assert that the next number is still "2". That shows the call no longer throws and that the decimal value counts as 0.